After cloning a project, the clone pop-up closes and refreshes the project editor, and the project control rows are copied as asked. But if the user then edits the original project in that editor and saves, the save fails as a "duplicate", as though the project were new. Saving in the editor after a clone should update the project as it normally would.

When the clone pop-up finishes, it closes itself and calls window.opener.RefreshOpener(). That posts the editor back, it does not load it again. The clone has reset ProjectMode and ProjectID in the session, and the editor's load is what sets those values. A postback probably skips that initialisation, so the editor keeps the clone's state. The next Save then goes down the new-project path and hits the "duplicate" error. I could make RefreshOpener or the editor's postback restore the mode, but that would tie a shared refresh helper to the clone's side effects. The simpler fix is for the clone pop-up to reload the opener with window.opener.location.href = window.opener.location.href, which runs the full load. I keep the try/catch fallback that closes the window, and I add a comment saying why a postback is not enough.

The existing browser test that clones with the project control copied should go on and do more after the pop-up refreshes the editor. It should change txtName to "Renamed", click lnkSave, and check that project PCC1 is saved with that name. The check that PCC2 received the SUPERVISOR control row stays. I will also rename the test so the name covers this second step.